The interactive video page no longer compiles or wires up its events. It converts the video's event list through an extension call, and the chase voice-note setup takes an older data type. Events should be built by the shared event converter, and the setup should accept the chase-note data the event types now carry.

When new video data arrives, the page fills `events` from `_videoData.Events.ConvertAll().ToArray()`. That relies on an extension over the old event type. The converter, `InteractiveVideoEventActionConverter`, now takes a `List<EventData>` and returns `IInteractiveEvent` items, so I'll call its static `Convert` directly and turn the result into an array. The converter returns an empty list when the input is null, and it skips events that convert to null. Both of these behave the same through the direct call. Events that carry only `GenericActionData` are left out of `Convert` and go through `ConvertGeneric`, and I should check whether the page still gathers those.

`WideModeEvent.ChaseNotedata` is now a `ChaseNoteData`, so `SetupChaseVoiceNote` should take that type instead of `VoiceRangeScreenData`. Callers probably pass that property, so I still need to check every call site and any field access inside the method. A test should feed events with options, minigame and generic-only payloads plus a null list, and check the array's contents and order.